The generated marshaller classes under ABI.Windows.UI.Xaml.Controls, such as SymbolIconMarshaller, refer to the runtime's interop types with unqualified names like WindowsRuntime.InteropServices.... Inside a namespace that starts with Windows, that name can resolve to the wrong place or become ambiguous, and the generated code then fails to build. These references should always resolve to the root WindowsRuntime namespace.

Right now SymbolIconMarshaller.ConvertToUnmanaged returns WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue. It calls WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe, and ConvertToManaged goes through WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller. None of these names are qualified. C# looks them up outward from the enclosing namespace, ABI.Windows.UI.Xaml.Controls. If a namespace or type called WindowsRuntime turns up anywhere along that chain, the names bind to it or fail, for example from a projected ABI.Windows.*.WindowsRuntime namespace or a user type. The Windows.* references in the same file already use the global:: prefix, so I'm making the interop references match.

The fix is to add global:: to every WindowsRuntime.InteropServices reference. A using alias would be the other option, but it would add more generated surface and could collide too. The same pattern shows up in the TextBlock, TextChangedEventArgs, SwipeItemInvokedEventArgs and TextBox*EventArgs marshallers, so this probably belongs in the generator template, and other emitted spots still need a look. Behaviour doesn't change: the null check and the casts stay the same. A good test puts a WindowsRuntime namespace in scope and checks that the projection still compiles.